The export code carries a few pointless locals. One holds a range's values only to pass them straight on. One holds a COM type only to switch on it. One takes the return values of a clipboard copy and paste that are never read. These add noise and probably draw unused-assignment warnings. Behaviour must stay exactly the same.

In CopyValues I fill `vals` from GetRangeContent and hand it straight to SetRangeContent. In the conditional-format loop I store COMUtil.GetType(cf) in `type` only to switch on it. In the paste helper I assign `cbReset` from from.Copy() and then overwrite it with to.PasteSpecial's result, and neither value is ever read. The last one is the worst: the first assignment is dead, and the variable suggests the result matters when it doesn't.

I'll inline the first two and call Copy and PasteSpecial as plain statements. Evaluation order and the number of calls stay the same. Copy still runs before PasteSpecial inside the same try, and the catch is unchanged. I keep the NOTE comment about xlPasteAll and CondFmtNoOrder. I also make the same kind of inline in the shortcut code's `idx` for the sheet index. No new tests are needed. Existing export and copy tests should still pass, especially value copying, each conditional-format case, and paste-special.